When the game quits, ServerComm logs out and disconnects. Shutdown from the main thread wakes the socket worker's blocking read, and the worker then disconnects as well. The two disconnects can run at the same time and log an exception. Quitting should log no exception, and the ServerComm test should check this after each launch.

The ServerComm test creates an account and checks that it reports, keeps alive and saves SC_userId. It then starts a new process with Garden.NewProcess and checks that the next launch sends LOGIN_REQUEST with the saved id. It never quits the program between or after the launches, so the logout-and-disconnect path is not exercised at all. On quit, the main thread's shutdown unblocks the worker's read, and the worker calls ClientSocket.Disconnect(fromWorkerFlag) at the same moment the main thread is inside Disconnect. Nothing serialises the two calls.

Adding a lock field plus lock blocks is one option. Marking Disconnect with MethodImplOptions.Synchronized does the same job more simply, so only one call runs at a time. It probably locks on the instance, so I need to check that nothing else locks the socket object and could deadlock against it.

For the test, I add a helper that hooks Application.logMessageReceived, collects entries of type LogType.Exception, calls Engine.Quit, unhooks, and asserts the list is empty. I call it after both the first launch and the relaunch, so each process's shutdown is checked.